Several test classes each keep their own private copy of the same helpers: one that walks every nested control of a form, and one that picks a combo box entry the way a user does and raises TextChanged on Mono, whose ComboBox does not raise it. The copies have already drifted. One checks for the Mono runtime and compares the text before and after; another watches whether the event fired. The tests should share a single helper for each, so that every screen test behaves the same on .NET and Mono.

This test class picks entries in cmbMeasurementMin and cmbMeasurementMax with a private Choose. Choose subscribes to TextChanged, sets SelectedIndex, and calls Control.OnTextChanged by reflection only if the event did not fire. Another test class has its own Choose. That one raises the event only when Type.GetType("Mono.Runtime") is present and the text actually changed, and it reflects on ComboBox rather than Control. A recursive Descendants is also written out twice: once as Descendants and once as All in the dialog answerer. I'll keep the version that checks whether the event fired. It doesn't depend on knowing the runtime, and it won't raise a second TextChanged when .NET has already raised one. I'll make it a public static method on UiHost, since that is the host every test already uses. Descendants moves to UiHost next to it.

Here I only need to call UiHost.Choose and drop the private method, along with the System.Reflection import that it alone used. The other classes need the same treatment. There is one edge case. Choosing the index that is already selected now raises TextChanged on Mono even though the text is unchanged, while the old runtime-check version did not. The min/max tests pick indices that differ from the current ones, so their assertions should still hold: min 7 gives 3500 and 4095, max 0 gives 0 and 500, and min 3 gives 1500 and 2000.